The UI manager class is hard to read because many of its local variables have meaningless names: num, flag, component, gameObject, gameObject2 through gameObject5. Anyone following the popup sorting logic, canvas setup, emoticon loading or UI loading has to keep track of what each placeholder holds. Rename these locals so each name says what the value is, such as a root sorting order, an emoticon code or a loaded prefab. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes in this class less error-prone.

The file has many methods in fcUIManager that use generic local names. In TryGetPopupIndex and the popup index update routine, num starts at 1000 and is then replaced by the root canvas's sortingOrder when a parent Canvas is found. It is then used as a dictionary key into _popup_depth_index, in the clamp against num + depth * _popup_depthIndex_gap, and in _ResetPopUpIndex. SetEmoticonData uses num for the parsed "Code" value and flag for whether the name matched a member of fcE_EMOTICON_TYPE. _AddCanvas uses flag to decide whether to assign uiCamera as the worldCamera. It also numbers gameObject through gameObject5 for scene lookups and the instantiated canvas prefab. LoadUI uses gameObject for the prefab and gameObject2 for the instance, which is easy to swap by mistake when calling SetRectTransform(instance, prefab).

Nothing is functionally broken. The problem is that the same name means different things in different methods. num is a sorting order in one place and an emoticon code in another, and flag means "use the UI camera" in one method and "battle menu is inactive" in another. Giving each local a name tied to its role is the cheapest way to make the sorting arithmetic and the camera decision readable.

I'll keep the work to local renames only. I won't extract the duplicated "find root sorting order, default 1000" block into a helper, even though both popup methods repeat it. That would change structure, and the comment near the fallback already explains that the two copies must agree. Keeping this purely mechanical makes review trivial. Chosen names: rootSortingOrder, emoticonCode, isKnownEmoticon, useUICamera, popupCanvas, messageBoxCanvas, popupChecker, prefab, uiObject, uiBase, backgroundObject, loadingObject, waitingMessageObject, systemMessageObject, canvasObject, canvas, messageBox, isMenuInactive.

Scoping needs care in the switch in _AddCanvas. The Background, WaitingMessage and SystemMessage cases each declare their GameObject inside their own braces, so distinct names are not strictly needed. I'll still give each one a descriptive name. The canvasObject and canvas locals after the switch must not collide with anything declared in the case blocks, and with the chosen names none do. The name canvas could also shadow a field or property of that name. That still needs a look, but since I write canvas only as a local, the compiler would flag any ambiguity. In the popup registration method, popupCanvas is assigned but never read afterward, exactly as before. I'll leave that alone rather than remove it, because AddComponent has the side effect of creating the Canvas.

I'll also make sure the comments that mention the 1000 fallback and the clamp still read correctly. They describe behaviour, not variable names, so they can stay as they are. No callers outside the file are affected, because only locals change.

No behaviour changes, so there is no new test logic to write. Any existing checks should pass unchanged. If I want a guard, a test would pin down four things: TryGetPopupIndex returns the same index as before for a popup with and without a parent Canvas (1000 fallback); opening and closing popups keeps each depth slot at or above its base; SetEmoticonData adds the code only for known names; and LoadUI still applies SetRectTransform with the instance first and the prefab second.